The rule for when a choose/when branch counts as visible is written out twice. Both the constructor in this file and the choose-expansion code elsewhere build the condition from the when's test, and treat an empty test as a default branch that is visible only when none of the default test conditions match. The two copies can drift apart and give different visibility for the same branch. I want one shared definition that both places use.

Right now the constructor reads oWhen.Test.StringValue and sets _bDefaultElement when the string is empty. It resolves the instance ref through _helperApplProg.GetInstanceParameterRefFromRefPar(_sRefId). For the default case it builds a VisibleObject from sDefaultTestCondition with the trailing true flag, and otherwise from _sTest. Then it sets SearchForCurrentActiveInstanceRef from _bSearchForActiveRefId. The choose-expansion loop elsewhere does the same four steps, using its own oInstanceRef and oChoose.SearchForActiveReference.Value. Two hand-written copies of the same rule are a place where they can quietly disagree.

I'll pull this into a public static method on ObjectCollector that takes the When, the default test string, the instance ref, the search flag and the helper. It returns the configured VisibleObject. It is static, not an instance method, because the other caller has its own ref and flag rather than this object's fields. The constructor still keeps _sTest and _bDefaultElement, since other code probably reads them. The other site passes its values straight in and adds the result to alWhenConditions. A test should check that an empty test gives the default-condition object with the negation flag, a non-empty test uses the test string, and the search flag is carried through in both cases.